The telemetry settings form refers to backend id and temporality names on the backend type that are being reorganized elsewhere. The form must still build and behave the same: localized labels for the OTLP, OpenObserve and Loki backends, and the two temporality choices.

Right now the backend combo loop in TelemetrySettingsForm matches `TelemetryBackend.Otlp`, `OpenObserve` and `Loki` to choose a localized name built from `T.TelemetryBackendNamePrefix` plus the id with dashes turned into underscores. Every other backend falls back to `b.Label`. The temporality combo stores `TelemetryBackend.TemporalityCumulative` and `TemporalityDelta` as item values. Those members are changing on the backend type, so this form has to follow. For the OTLP case I match on `TelemetrySettings.DefaultBackend`, which is probably the "otlp" id, so the default and the localized case can't drift apart. For OpenObserve and Loki I use the plain id strings "openobserve" and "loki". The temporality items point to the renamed `Cumulative` and `Delta` members, and their display text stays the same.

I still need to confirm that `DefaultBackend` really equals the OTLP id. If it holds a different value, that backend would quietly fall back to its raw label. I also need to confirm the literals match the ids in `TelemetryBackend.All` exactly. A test should check that each of the three backends gets its localized label and that the temporality items still carry the values the settings loader expects.